The self-update helpers break on real update packages. When the zip contains folder entries or files inside subfolders, unzipping fails with "压缩包文件不存在！" or cannot create the file because its folder doesn't exist yet. The update info file is also misread: a line such as a download URL with a port, like "url:http://host:8088/update.zip", loses everything after the second colon. On top of that, the download, unzip, info-reading and image-loading routines leave file handles open when something throws, which can lock files during an update. Updates should unpack whole folder trees, keep full values, and release files reliably.

Right now the unzip loop in UnZip calls File.Create(fullPath) directly. That fails for an entry under a folder that hasn't been created yet. Any entry that isn't handled as a file lands in the else branch and throws "压缩包文件不存在！". Zip tools routinely write explicit directory entries like "bin/", so a normal package aborts. getUpdateInfo splits each line on every ':' and passes only str[0] and str[1] to pc.addParam, so a value holding a colon gets cut. That covers any URL with a scheme and port.

For the zip I'll call Directory.CreateDirectory(Path.GetDirectoryName(fullPath)) before creating the file. CreateDirectory is a no-op when the folder exists, so no existence check is needed. The else branch becomes else if (!entry.IsDirectory), so directory entries are skipped quietly and the error still fires for anything else that's wrong. For the info file I'll split with a count of 2, on the first colon only, and keep the rest whole. The str.Length > 1 guard still drops lines without a colon. I'm not escaping or quoting the values, because key:value with the key first is already how the file is written.

The handle leaks have one cause. The web response, its stream and the output FileStream in the download, the unzip writer, the GBK StreamReader, and the FileStream and Image in the image loader are disposed only by explicit Close calls, or not at all. An exception skips those calls. C# using declarations fix this without reindenting. The existing Close calls can stay, since disposing twice is harmless. In the image loader the Bitmap is copied from result before result is disposed, so the returned image stays valid. This needs C# 8, which the project probably already targets, but I should confirm. Tests should build a zip holding "bin/", "bin/a.txt" and "b.txt", unzip it, and check both files' contents. They should also read an info file whose url value has a scheme and port and check that the full URL comes back.